The status bar view model stops working after the move to the newer Caliburn.Micro event aggregator, which expects asynchronous, cancellable message handlers. Its handlers for a file being opened, closed or saved still use the old synchronous form, so the project no longer builds against the library. The status bar should again show the file path, version and last-save time on open and save, and reset on close.

Today the status bar view model implements three synchronous handlers: for DateiGeoeffnetMessage, DateiGeschlossenMessage and DateiGespeichertMessage. They set StatusText to the path and name joined with a backslash, fill in or clear GespeichertAm, and on close fall back to _standardStatusText. The newer aggregator's IHandle<T> asks for a Task-returning method that takes a CancellationToken. The old methods no longer satisfy the interface. I keep every body exactly as it is and change only the signatures, adding the System.Threading and System.Threading.Tasks usings. I mark them async even though nothing awaits, to match the field view models that already await data access. Returning Task.CompletedTask from non-async methods would avoid the compiler warning about async without await. For now I accept that warning for consistency.

The other subscribers need the same conversion. Publishers and Subscribe calls probably need checking against the new API too. The token is ignored because the bodies are short and synchronous. A test should publish each of the three messages and check the result. Opening and saving should give "Pfad\Name" as StatusText. Closing should restore the standard text and null GespeichertAm.